The plane-fitting and closest-point helpers in the geometry library are called by several different names. Depending on the caller, the same job is done through ToPose, GetPlane, GetPolylinePose, GetCurvePose, or members whose names give no hint of what they do. The closest-pair code calls a generic FindClosestPoints even though callers rely on the order of the returned points. This makes the code hard to read and easy to misuse. I want one consistent, descriptive naming used throughout, with every computed result exactly as it is today.

In this file, two spots seed a closest-point search from planes: the arc-versus-circle branch and the circle-versus-circle branch. Both build those planes by calling ToPose(aa, 0.000001) and ToPose(ab, 0.000001). The planes, af and ah, only serve as lines for choosing starting points for the refinement. The five ClosestPointPair overloads for CompositeCurve each seed from FindClosestPoints(ab, aa.Curves[0], 0.000001). They then loop over the remaining curves with FindClosestPoints(aa.Curves[af], ab, 0.000001) and keep whichever pair has the smaller Distance. The other affected callers use GetPlane, GetPolylinePose and GetCurvePose, and some call members whose names are unclear. All of them are doing the same kind of work.

The problem is naming, not arithmetic. A reader cannot tell that ToPose and GetPlane both fit a plane, or that the closest-points helper returns its pair in argument order. The comment above the CompositeCurve loop exists only to explain that ordering. So I am settling on a single vocabulary. FitPlane covers the typed or point-list fit. FitPlaneDynamic covers the call that takes a curve of any kind and probably dispatches on its runtime type. ClosestPointsOrdered makes the ordering part of the name. In this file that means switching the four ToPose calls to FitPlaneDynamic and the ten FindClosestPoints calls to ClosestPointsOrdered. Every argument and the 0.000001 tolerance stay as they are.

I could leave the old names as thin wrappers over the new ones, but that keeps two spellings alive, and the confusion returns. I could also merge FitPlane and FitPlaneDynamic into one overload set. I would rather keep them apart, because dispatching on the runtime type is a real difference that a caller should see. It matters most here, where aa and ab come in as arc and circle and the fit has to pick the right path. Before committing, I still need to confirm that FitPlaneDynamic resolves arcs and circles to the same fit ToPose used. If it picks a different plane, the seeds move, and the refinement can settle in a different local minimum.

Edge cases follow from that. A null plane must stay null: the boolean and contour-fitting callers test for it, and the area code returns 0 on it. The closest-pair loops must keep their argument order exactly. The seed call passes the segment first and the later calls pass the piece first. I am not touching that in a rename. The asymmetry deserves its own look rather than being quietly carried into the new name. The comment above the loop still mentions FindClosestPoints, so it needs rewording to match.

Beyond this file, every caller of the old names has to move over. That includes the polyline and curve boolean code, the area calculation, the grid layout in the analysis code, the region cutter in the clustering code, the contour fitting, the arc rounding, and the containment tests. Any remaining reference to the old names, in code or comments, should be hunted down so nothing still compiles against a stale alias.

Tests should pin results rather than names. Arc against circle and circle against circle should return the same closest pair as before, including cases with two crossings, where the seed decides the minimum. Each CompositeCurve ClosestPointPair overload, covering line, arc, circle, polyline and composite, should return the same pair in the same member order. Plane fits for planar polylines, arcs and circles should produce identical normals. Degenerate or non-planar input should still give null.